When a component's details are loaded, its current and new location are found by comparing the AAR location code and carrier id. That can pick the wrong entry when two locations share those values, and with no open location it may still attach a location. Loading subcomponents on an assembly already matches locations by id. The component view should identify the location the same way, so both screens agree and show the exact location record. The element values should keep loading after the recent renames.

Today the component view model sets CurrentLocation and NewLocation from the open location, meaning the one with TimeOut null and the latest TimeIn. Location is the first entry in vm.AllLocations whose AarLoc and CarrierId both equal those of component.location. This pair is not guaranteed to be unique, so FirstOrDefault can return a different location than the one stored. There is a second problem with the null case. When component.location is null, both left-hand sides of the lifted comparisons read null, so any AllLocations entry that has a null AarLoc and a null CarrierId would match. That contradicts the comment saying Location is null in that case.

I will match with l.LocationId == component.location?.LocationId. This is the same rule the subcomponent loading is moving to, where l.Id becomes l.LocationId. I am not tightening the AarLoc/CarrierID pair, because the id is the actual key, so it removes ambiguity instead of narrowing it. If LocationId on the list items is non-nullable, comparing it against null never matches, and Location stays null as intended. I'll also update the comment, which still describes the two-field rule.

The element lookup refers to elem.ElementID, but the property is probably renamed to ElementId, so that reference has to follow. I'm also adding the Database = BRIRAVIK.Data.Database alias, as in the sibling service files. Probably another imported namespace now exposes a Database type and the bare name has become ambiguous. This still needs a look before I rely on that explanation.

Tests should pin three cases. The first has two locations sharing AarLoc and carrier, and it should resolve to the one with the matching id. The second has no open location, and Location should be null. The third checks that element values are still populated.